The interop helpers that build and tear down connector service wrappers are hard to follow. Their pointer parameters carry single-letter names such as t and p, and the routine that destroys every wrapper held in a native map is called gx, which says nothing about what it does. Anyone changing the wrapper lifecycle or the repository's Dispose path has to trace the body to learn what each thing is. The wanted outcome is self-describing names for these helpers and their arguments, with behaviour left exactly as it is.

Today ConstructConnectorServiceWrapper takes a ConnectorServiceWrapper* named t. It creates the client handle at the start of that memory and the service GC handle 4 bytes in, then returns t. DestroyConnectorServiceWrapper disposes the client read from the same pointer, destroys both handles and frees the block through delete, casting to void* first. The method gx takes a std.NativeObject* p. It resolves p->Handle to a GCHandle whose target is a Dictionary<int, IntPtr> of wrappers, clears that dictionary under a lock, frees the handle and zeroes p->Handle. None of these names tells a reader what the pointer is, and gx is the worst case.

I will rename t to wrapper, p to map, and gx to DestroyWrappers, which matches its doc comment about destroying every wrapper of the map. This is purely a naming pass. The byte offset of 4 stays as it is, and so do the handle calls and their order. A larger restructuring, such as introducing a typed struct for the two handle slots, is tempting given the repeated (byte*)wrapper + 4 arithmetic. I am leaving it out because that layout has to match the allocation done elsewhere, and changing it is a separate, riskier task. The explicit (void*) cast before delete is redundant, since any pointer converts to void* implicitly, so I drop it.

Renaming gx means updating every caller. ServicesRepository's Dispose calls it on its native map pointer, and that site will call DestroyWrappers instead, also without the needless void* cast on delete. I will search the rest of the project for other references to gx. The same naming cleanup fits the neighbouring helpers: the @new and delete parameters, the mql4net_ReadCommand and handle-creation pointers, and the fully qualified System.DateTime uses. I will keep those to renames and simplifications that do not change semantics.

Nothing observable should change, so existing tests are the main check. A useful pin is a round trip: construct a wrapper, read the client and the service back through their handles, destroy it, and confirm nothing leaks. Another is that disposing ServicesRepository twice stays harmless. That already relies on the null check and on m_services being reset to null.